Several mission checks in the game controller decide what kind of mission is running by comparing the mission type to bare numbers (0, 1, 2 and 4). Nothing at those spots says which number means coins, distance, heavy-vehicle overtakes or stunts. The comments say "mission type 1" and "mission type 2", which is no clearer. This makes the logic hard to follow and easy to break if the mission definitions change. I want these checks to say which mission kind they mean by name. Gameplay must stay exactly the same: shields, stunt counts and overtake counts should trigger as they do now.

The controller reads `_UIcontrolobj.Missiontype`, an integer, and compares it to literals in four places. When the travelled distance reaches `Distancetarget` and the type is 1, it sets `Dontcrashnow` and turns on `Shieldobj`. When a stunt happens and the type is 4, it increments `Performedstunts`. When an overtaken vehicle's name contains "Heavy" and the type is 2, it increments `OvertakeHeavyvehilcecount`. When enough coins are collected and the type is 0, it grants the shield. These meanings are spread across the code with no single source.

The mission definitions in `UIcontrol.Missiondata` probably already carry a `Missiontype` enum naming these kinds. I will compare against `(int)UIcontrol.Missiondata.Missiontype.Distance`, `Stunts`, `Overtake` and `Coins`. I will also reword the two comments so they name the mission instead of quoting a number. The field itself is an int, which is why the cast is needed. Retyping the field to the enum would be tidier, but it would reach into UIcontrol and whatever serialized or saved data fills that field. I want this change confined to the controller.

The real risk is the mapping. This only preserves behaviour if the enum's underlying values are exactly Coins = 0, Distance = 1, Overtake = 2 and Stunts = 4. If the enum uses implicit numbering with a different order, or if value 3 sits somewhere that shifts Stunts, gameplay would change without any error. I still need to check the enum declaration before relying on it. A check should confirm four things, one per mission type:
- reaching the coin target under the coin mission enables the shield;
- reaching the distance target under the distance mission enables the shield;
- overtaking a "Heavy" vehicle counts only under the overtake mission;
- stunts increment `Performedstunts` only under the stunt mission.